The document-store data provider no longer fully implements the shared data-access contract, which now includes async and DDL execution, scalar execution, async stored procedures, and deleting a record by table name, key column and id. The provider should support that kind of delete, both sync and async. It should reject the SQL-only operations the same way its existing Execute already does, so the project builds and callers get one consistent behaviour.

This provider sits on a document store. Its existing Execute just throws InvalidOperationException because SQL statements mean nothing there. The contract it implements has probably grown: async DML execution, sync and async DDL execution, scalar execution, async procedures, and Delete/DeleteAsync taking EntityOptions. This class has none of those, so it no longer satisfies the interface. The SQL-shaped members should follow the precedent already in the class and throw InvalidOperationException. Emulating them against the document store would promise semantics it cannot deliver, and one short comment is enough to explain the choice for all of them.

The EntityOptions delete does make sense here. I can build it the way the typed Delete<T> already works: take the connection from GetConnection(request) and call _dbContext.Delete, or DeleteAsync for the async version, on Options.TableName. The filter is Exp.Eq(Options.PkColumn, Options.Id), and the method returns ActionResponse.CreateSuccessResponse("Deleted Successfully !"). It does not check whether anything matched, so deleting a missing id still reports success. A null Options would simply fail on dereference.

The other providers probably need the same members, and that still needs a look. Tests should pin down three things. Each SQL-only method throws InvalidOperationException. Delete and DeleteAsync remove exactly the document whose key column equals the id and leave the others alone. Both return the success response.